Several form test classes each carry their own private copy of the same message-pump helper. Some also duplicate the BCD and PLC-text helpers, and a few hand-roll the pump loop with their own timeout. I want one shared place for these so that a fix or change lands once and the tests stay consistent.

DesignerTests has a private shared Pump. It runs Application.DoEvents and sleeps 10 ms until done() holds or 10 seconds pass, then returns done(). The same body sits in InteractiveTests, BrowserTests and StartTests. ToolsTests and MachineSettingsTests write the loop inline in WaitFor, with 5 and 8 seconds and a While form. Those two also each define Bcd and a PutText that writes straight into DM(). I'll put these in one public module for the test project. Pump gets an optional seconds argument defaulting to 10, so the WaitFor helpers can call it and the plain callers keep 10 s.

PutText can't reach each class's DM() from a module. It will take the word array as a parameter, and callers pass DM(). In DesignerTests the only work is deleting the private Pump. Its callers then resolve to the module function with the same default timeout, so there is no new behaviour to test. The existing tests passing unchanged is the check.